With "minimize to tray" turned on, double-clicking the tray icon does not bring the wizard back. The form goes straight back into the tray instead of reappearing. Double-clicking the icon should restore the window to its normal size in front of the user and remove the icon. Otherwise the tray option traps the window.

Today m_objNotifyIcon_Click, which handles DoubleClick, sets m_objNotifyIcon.Visible to False, then calls Show(), then sets WindowState to Normal. Show() on a form that is still minimized raises Resize. frmWizard_Resize sees MinimizeToTray set and WindowState Minimized, so it calls Me.Hide() and probably puts the form back in the tray. The Normal state set afterwards comes too late to matter. Moving the WindowState change before Show() is another option, but the doc comment says WindowState is set after Show on purpose to restore from minimized. So I keep that order and let the icon tell the two cases apart.

The Resize handler now hides to the tray only while m_objNotifyIcon is not yet visible. The double-click handler clears the icon last, after Show() and the state change, so the Resize that Show() raises is ignored. A normal user minimize still hides the form, because the icon is not showing at that point. I update the doc comment to explain the ordering. A test should enable MinimizeToTray, minimize the form, raise the icon's double-click, and check three things: the form is visible, WindowState is Normal, and the icon is no longer visible.